Model collections and sequences do not remember which object owns them or which of that object's collections they are. Their identifier is fixed once, at creation. So when a copy of a collection is handed to a different owner, it keeps the old owner's identifier, and nothing can ask a collection who its owner is. I want every collection reachable through ISSCollection to report its owner and its collection metadata. Giving a collection a new owner should also give it the matching identifier. Read-only views should report what they wrap and refuse changes. A lone wrapped item should report no owner.

Today CreateSSCollection and CreateSSSequence build the collection from the owner and an identifier made by CollectionIdentifier.Create(owner, collectionMetadata), then throw the metadata away. The SSCollection and SSSequence constructors use the owner only for UndoManager.OnNew and keep nothing but collectionId. Nothing on ISSCollection exposes the owner or the metadata. The identifier is computed once and cannot follow the collection if a copy is handed to a new owner. That hand-off is what I need to support.

I plan to add Parent and ParentCollectionMetadata to ISSCollection. In SSCollection and SSSequence, both setters recompute collectionId from the pair, but only once both values are non-null. The constructors already receive the owner, so they store it in the parent field directly. Going through the property there would try to re-identify before any metadata exists. The factories then set ParentCollectionMetadata after construction, which recomputes an identifier that is probably equal to the one just passed in.

I am not threading metadata through the constructors because they take a ready-made collectionId. Other creation paths probably build collections with only an identifier, so I would rather not change those signatures. A collection built without metadata still has a parent, and its identifier stays untouched until someone supplies the metadata. UndoManager.OnNew registers the collection before any re-identification. Whether undo or merge depends on collectionId staying stable afterwards still needs a look.

The read-only wrappers also implement ISSCollection and must compile against the wider interface. Their getters forward to the wrapped collection, and their setters throw ReadOnlyCollectionException, as their other mutating members do. SingletonToReadOnlySSSequenceAdapter stands for a single item that sits in no owner's collection, so it returns null for both and throws on set.

Tests should check several things:
- A factory-made collection and sequence report the owner and metadata they were made with.
- Setting Parent to another object yields the identifier CollectionIdentifier.Create would give for that object and the same metadata.
- Setting only one of the two properties, with the other still null, leaves the identifier alone.
- Read-only views mirror the wrapped values and throw on assignment.
- The singleton adapter reports null for both properties.